The click handler for the "Supprimer" button named buttonNextDelete is called buttonDeleteNext_Click, which breaks the form's naming convention of control name plus event. That makes the handler hard to find and easy to confuse. It should be renamed to match its button, with behaviour unchanged.

The designer code wires buttonNextDelete.Click to a handler called buttonDeleteNext_Click. The handler body starts by checking m_Output or m_NextOut. The inverted word order is probably from a hand edit or a rename of the control after the handler was generated. It works, but anyone searching for the handler by the button's name misses it. The designer's own convention is ControlName_Event, so I'll rename the method to buttonNextDelete_Click. Leaving the method alone and renaming the button instead would spread the change to every place that refers to the control, so I'm not doing that.

Two places have to change together: the method declaration in the form's code and the EventHandler wiring in InitializeComponent. If either is missed, the build fails. Nothing else should refer to the old name, but I'll search the project to confirm. There is nothing to unit test. The check is manual: clicking "Supprimer" must still run the same delete logic.